The profile's "changed" flag is set from inside each data collection, which reaches out to a global profile to mark it. Collections should not need to know about the profile. The profile itself should notice when any of its collections changes, so the save state stays correct without that coupling.

Today the profile exposes a public MarkChanged that only sets Changed to true. Its caller is a collection's Send, which raises OnChangedCollection and then calls ExtensionsBase.Profile?.MarkChanged(). So every collection depends on a global profile reference. If a collection ever belongs to something other than the current profile, the wrong profile, or none, gets marked. The collections already raise OnChangedCollection, which is the natural hook. I can drop MarkChanged and have the profile listen instead.

I subscribe in Loaded, looping over GetCollections(), so subclasses that override it to add collections are covered automatically. Each handler sets Changed = true. Subscribing only once loading is done probably means sends made while loading no longer mark the profile, which seems right. If Loaded could run twice, handlers would stack. That is harmless because they only set a flag, but it is worth a look. I should also check whether any collection is replaced after loading, since it would then go unwatched. A test should check that setting a value in each collection sets Changed after Loaded.